On the items screen, saving units for an item builds its SQL by pasting the raw grid values into the query text. When an item name contains an apostrophe, or a unit value comes through in an unexpected text form, adding or editing the item's secondary unit fails or writes the wrong row. Both the unit sub-grid and the main item grid's secondary-unit insert and update are affected. The item and unit values should be stored exactly as the user typed them, whatever characters they contain, so the unit conversions stay correct.

Today the unit sub-grid's insert and update handlers fill a `vals` array and feed it to `string.Format`. The SQL text then carries the literal item id, unit id and `u_val` inside `abs({2})`, and the result goes to `db.excute_query_update_del`. The main item grid does the same for the secondary unit. It inserts into `unit_item` with a subselect on `items where name='{0}' and comp_id='{10}'`, and the update compares `round(1/u_val,6)` against `{12}`. Any value whose text form does not fit the SQL breaks these statements: an apostrophe in the name, or a decimal written with a culture-specific separator. The value then ends up as part of the statement instead of as data.

I will move these four statements to positional `?` placeholders and pass the values as arguments to `excute_query_update_del`. The bill code is moving the same way with `DB.fun.sql_p`, so the DB layer takes parameters, though I still need to check the exact overload I call here. I am not adding escaping to the format strings. That would only cover quotes and would leave the numeric formatting problem in place. With bound parameters the driver handles both.

A few details matter. `abs(?)` and `1/?` give Postgres no type for the parameter, so I cast it with `::numeric` in every place it feeds arithmetic. The old update quoted `unit_id='{11}'` and `id='{14}'` and relied on Postgres coercing text to integer. With typed parameters the passed values need to have compatible types, and I should check what the grid hands back. The update uses the unit value twice, once in the comparison and once in the new value. Placeholders are positional, so I pass `vals[12]` twice. For the item name in the insert subselect I take `e.NewValues["name"]` directly, not `vals[0]`. `vals[0]` was built to be pasted into text and is probably not the plain name, though I should confirm how it is filled.

Tests should cover the cases that fail now. Saving an item whose name contains an apostrophe together with a secondary unit should create the matching `unit_item` row with `u_val` equal to the inverse of the entered value. Editing that unit should update `unit_id` and recompute `u_val` only when the rounded inverse differs. Adding and editing a row in the unit sub-grid should store `abs` of the entered value. A negative or fractional input is a good case for that.